The update operations code uses the framework type name `String` in places, while the rest of the codebase and normal C# convention use the `string` keyword. The mix is inconsistent, triggers style-analyzer suggestions, and makes reviews noisier. That includes the dotted-version comparison helper in the LegacyDCU common code. We want these spots to use the `string` keyword consistently, in signatures, locals, casts and static calls like `Compare` and `Empty`. Nothing about how versions compare, how parameters are read, or how catalogs load should change.

The version comparer here takes two dotted versions and splits each on dots, treating a null input as empty. It walks the longer of the two part lists, using "0" for any missing part. `ComparePart` matches each part against `_Part` and compares the prefix case-insensitively, then the number as a decimal, then the suffix. `VersionCompare`, `ComparePart` and `ParseNumber` all declare their parameters as `String`, and the bodies call `String.Empty` and `String.Compare`. That is only a style inconsistency. `String` and `string` are the same type, so the cause is just mixed naming.

I'll swap the keyword in for every occurrence, with the same textual replacement in each file. I'm choosing this over adding `using String = System.String` or suppressing the analyzer rule because the keyword is the idiomatic form. It also leaves nothing new to maintain. The other files need the same treatment: `ExtendedParameters` with its dictionary types and `typeof(String)` entries, the DUP catalog manifest's properties and `(String)` attribute casts, and `InventoryCollector`'s constant and properties. More files probably contain the pattern too, and they still need a look. I should watch for `String` inside string literals, comments or identifiers, which must stay as they are.

Since the type is identical, binaries and behaviour stay the same. Existing tests are enough: they should show that `VersionCompare` still orders parts like `A01` against numbers as before, treats missing parts as zero, and returns Equal for equal inputs. A build with the style rule enabled should report no remaining `String` usages in the touched files.